Many database write calls in this implementation class save the number of rows that ExecuteNonQuery returns into a local (usually cnt, sometimes output) that nothing ever reads. That happens in the down_file insert and status update, setting_logs inserts, schedule updates, the Anti_Events insert, and the long log purge blocks for each retention period and size limit. The unused locals fill the code with noise, can draw unused-value warnings, and suggest the counts matter when they don't. The same pattern should be cleaned up in the related files too. Every statement must still run in the same order, with the same error handling.

Today most writes in this class look like int cnt = SQL_data.ExecuteNonQuery(...) or, in the SQL_data4 download path, int cnt = SQL_data4.ExecuteNonQuery(...). In the retention purge, each branch for "1 Week", "1 Month", "6 Month", "1 Year" and the first branch declares int cnt on the LogDetails delete and then reassigns cnt = ... for Error_Details_logs, setting_logs, templogs, registrylog and virus_delete_logs. The size-based purge does the same with int output. Within each block, nothing after these assignments reads the value. The count is simply thrown away, so the variable only makes the code look like it is checked.

The fix is to call ExecuteNonQuery as a plain statement and drop the local. I also considered assigning to a discard with _ =, but that adds nothing here: the method is not one whose result the compiler forces me to use, and a bare call reads more honestly. A more ambitious option would be to actually use the counts, for example to notice when the down_file status=1 update matches zero rows or when the Schedule_details update hits no Sc_Id. That would change behaviour, and the comments around the status update say plainly that a failure there is ignored. So I am keeping this to a cleanup and leaving any row-count checks for a separate decision.

The one real edge case is scoping. In each purge branch the first statement declares cnt and the next five reassign it. If I remove only the declaration, the following "cnt =" lines no longer compile. If I remove only the reassignments, the declaration is left dangling. So each block has to be handled as a whole. This is easy because every else-if branch declares its own cnt and the two size-limit blocks each declare their own output, so no block depends on another. I also need to check that no later line in the same scope, such as the code after the down_file insert where the url and filenm are joined, reads cnt. From what I can see it does not, but the compiler will confirm it.

Behaviour has to stay identical. Each statement still runs, in the same order, on the same connection object (SQL_data or SQL_data4). An exception from ExecuteNonQuery still propagates to the same catch. That keeps the comment about one failing purge statement skipping the tables after it true, and the silent catch around the down_file status update keeps working as before. The SQL strings themselves, with their quote doubling and the odd ".123123" timestamp suffix, stay exactly as they are.

The same pattern exists outside this file and should go in the same pass. One example is idaunique on a setting_logs insert in a settings control. Another is qresult on the "Delete from Error_Details" inside a try whose catch lets new rows be saved on top of old ones. Both become bare calls with the same surrounding error handling. Other callers probably follow this shape too, and I should search for assignments from ExecuteNonQuery across the project rather than assume these are all.

For verification, the key check is a clean build, ideally with the unused-value diagnostics turned on so I can see they are gone. A test should confirm that the retention purge for a chosen period still deletes old rows from all six tables. It should also confirm that a downloaded file still gets a down_file row and then status 1, and that TruncateScheduleDetails still empties Schedule_Details. Those checks show the calls still run and that only the unused locals are gone.